Every world-scene test file carries its own copy of small helpers for making child objects and buttons, and each one sets up part of the scene by hand. The store tests, for example, add the in-app, coins-service and Omniata managers themselves. The copies already differ: the dialogs tests build nested paths, while the store tests place children at a position. Scene setup is spread across files that drift apart. The tests should build the world scene, including those managers, from one shared place. They should make child objects the same way everywhere, and each test should check only its own feature.

Today StoreTests has two private static helpers. `Child` makes a GameObject, parents it and sets its local position from optional X and Y. `Button` puts a 0.25 sphere collider and a `UIButton` on such a child. `Build` calls `WorldScene.Build()` and then adds `BeastQuest_InAppManager`, `BeastQuest_CoinsServiceManager` and `BeastQuest_OmniataManager` to `m_pScene.Managers` itself. MagicChestTests and DialogsTests carry their own `Child` helpers too. The DialogsTests version splits a path on '/' and reuses children it finds.

The cause is that `WorldScene` only covered the core managers, camera, player and UI pages, so each test filled the gaps locally. `WorldScene` now becomes the one place that plays the scene. It adds those three store managers along with the others, and it offers `Child` and `Button` for everyone. The store test must therefore stop adding the managers. If it kept adding them, `Managers` would carry each of them twice. Whether a second instance would disturb the singletons still needs a look, but that is reason enough to remove the duplicates.

I switch every local call to `WorldScene.Child` and `WorldScene.Button` rather than keep thin local wrappers that forward to them. Wrappers would hide where setup lives and invite the copies to drift apart again. The store test needs children placed at a position, for the offers in a row, the tabs and `btClose`. So the shared `Child` has to take the optional X and Y that the local one did. It also has to keep the DialogsTests path behaviour, since the dialogs setup in `WorldScene` builds "animation/Portraits/..." paths with it. `Button` has to keep the collider radius and the `UIButton` component, because the store test presses tabs and the close button through it.

One edge case comes from the shared helper's find-or-reuse semantics. Under any single parent the store builds only distinct names, such as tfPrice, tfTitle, BG and Icons per offer, and tfTitle under the menu. Identical names sit under different parents, so nothing gets merged by accident. I should check that a reused child still gets its position set, in case a later test relies on that. The world scene now also builds the dialogs, cutscenes, Elenna and more, which the store popup never touches. The store test should not care about them.

I also drop the `GameData.ApplyCoinsMultiplier(10)` equals 15 assertion from the helpers-purchase test. It checks the coins multiplier rather than the store's purchase flow, so it does not belong in that test. Whether the multiplier is pinned by a test of its own still needs a look, so the check is not simply lost. The test keeps its gem count of 85 and the active check on the bought offer.

The store tests should still pin the same things. The popup opens and closes with its animations. Each of the four tabs shows its own section, with six, four, four and two offers. Purchases go through `BillingService.Requests` and `AnalyticsService.Events` as before, and those are still cleared in `Build`. If those tests pass unchanged on top of the shared scene, the shared helpers match what the local ones did.